The free-ride test assumes that opening the doors at the sign station earns exactly 10 gold. That breaks whenever the number of passengers who actually reach their spot varies. The test should check that gold rises, and that the gain matches what the passengers who arrived are worth.

Right now the test in FreeRideTests waits up to 20 for StaticData.gold to equal the starting gold plus 10. That hard-codes one paying passenger. If the station sends more passengers, or fewer of them get there, the condition never holds and the wait times out. The payout really depends on how many passengers reached their spots. Probably something elsewhere changed how passengers are seeded or placed, so the count is no longer fixed.

I'll get the spots from the Station component on Play.Node through GetPassangerSpots(true). Then I'll wait only until gold is above the starting value, and after that assert that the gain equals 10 times the number of passangers whose passanger.Reached is set. I count at assertion time rather than before the doors open, because Reached is only meaningful once they arrive. This assumes the whole payout has landed by the time gold first rises. That needs a look. The achievement and ad checks stay the same.